The "no change" checkbox for respiratory rate does nothing today: the generated code always sends a breath rate taken from the rate control, even when the user asked to leave the rate alone. Checking it should leave the rate out of the code. If nothing at all is left to send, the result should be the usual do-nothing code. Loading a real rate value should also clear the checkbox so the dialog shows the right state.

At present `getAssociatedCode` starts the string with "SendSetBreathRate " plus `rateUpDown.Value` and never looks at `respRateNoChangeCheckBox`. The doc comment even says the rate is used whatever the checkbox shows. The CO2 and chest-rise parts are already conditional on their own no-change buttons, and each is appended with a leading "; ". So I only emit the breath-rate command when the checkbox is unchecked. That can leave the string starting with "; " from the first appended part, so I strip that prefix. If the string ends up empty, which happens when every part is set to no change (in ALS/IA or SimMom mode, where CO2 is skipped, when the rate and chest rise are set to no change), I return `TCLCodeGenerator.TCLNothing()`, the same as SimBaby. I prefer fixing the prefix afterwards to building a list and joining it, because the existing append style stays untouched. I also update the doc comment.

On the parsing side, the branch that calls `Int32.Parse(nextValue)` for the rate should uncheck `respRateNoChangeCheckBox`. Otherwise a stale checked state would hide a loaded rate the next time code is generated. Tests should cover three things. First, rate no-change combined with CO2 on gives code with no leading separator. Second, all parts set to no change gives the nothing code. Third, an unchecked rate still gives "SendSetBreathRate 30; SendExhaleCO2 $ON; ChestRise $OFF".